The test that simulates shutdown order, where the connection is finalized before the database access object, is hard to read. It repeats the full reflection binding flags twice and casts to the concrete SQLite connection type. The test should be tidier and less tied to that type, with the same behaviour.

The test creates a classDBAccess inside a TestFolder. It then uses reflection to pull out the private _con field and dispose it, and to invoke the non-public Finalize method. The point is to check that finalization does not throw when the connection has already gone away, as can happen at program exit. Right now each reflection call spells out System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance in full, and the field value is cast to System.Data.SQLite.SQLiteConnection only so that Dispose can be called. That makes the statements long and wrapped across lines, and it ties the test to the SQLite type for no real reason.

I will hoist the flags into one local and import System.Reflection. I will cast the field value to IDisposable, which needs a using for System. Dispose is all the test calls, so the behaviour stays the same. The assertion stays implicit: invoking Finalize after the connection is disposed must not throw.